When no licence key has been seeded, CreateModifyUser is refused, but the refusal surfaces as a system error instead of the normal "no user places" message 00244. Callers should get the ordinary refusal, with a "0" status and code 00244, not a generic failure.

The test first checks that GetNoOfUsers reports "0", then tries to create the "clerk" user. Because LicenseKey is NULL in this setup, the create call is refused, but it ends in a system error rather than message 00244. So far the test has only asserted that the result is not "1", which accepts any failure, including a crash. That weak assertion hides the real problem: a missing key should be handled the same as a key that grants no places. It should not fall over on the NULL.

I want the service to treat the unseeded case as a normal refusal and return the standard message. The fix probably lives in the code path that reads LicenseKey, which still needs a look, so that a NULL value is tolerated there. Once that works, the test should pin the exact outcome: x.T() equals "0" and x.C() equals "00244". A bare "not success" check would not tell this apart from a system error, so the exact values matter. The comment describing the system error also has to go, because it will no longer be true.